Nothing checks where a monster's summoning skill puts the copy it calls up. If the copy landed in a taken slot or on the players' side, it would quietly overwrite a hero and break the fight. We need a regression test showing that the summoned copy takes a free place on the monsters' side and leaves the players' lineup untouched.

I am only adding a test, not changing game code, so the test has to describe the behaviour the fight code should already have. I set up two heroes and one monster built the way the game builds monsters: a roleDataId of 1112 and mon_speed set, because the copy takes its fight data from those attributes. The monster's first skill is made through creatNewSkill with useType 8, the summon type. I make the heroes very slow and the monster fast so it acts first. Then I run the player loop until the monster appears among the attackers, with a bound of 20000.

The key edge case is the player's second slot. After the summon, myList[0] and myList[1] must still be the same a and b objects, and roleList[1] must still be b. The copy must sit in enemyList[1], have isZH set, and be the same object as roleList[5] with POS 5. That index mapping is probably enemy slot plus four, which I should check against the fight code. Using Assert.Same instead of equality also catches a hero being replaced.